When I drag a rotation gizmo handle and release the mouse while the pointer is over a UI panel such as the inspector, the rotation never finishes properly. The gizmo stays stuck in the rotating state. Letting go over UI should end the rotation drag just as it does over the scene.

In rotationControl.Update there is an early return whenever EventSystem.current.IsPointerOverGameObject() is true. It is meant to stop clicks on UI from starting a rotation. But it runs every frame, including the frame the mouse button goes up. If the user lets go of a drag over a panel, the release is never handled. That probably leaves is_rot_x, is_rot_y or is_rot_z set, so the rotation is not committed or cleaned up.

I'll keep the UI guard but make one exception: let the frame through when Input.GetMouseButtonUp(0) fires and one of the is_rot flags is active. A new press over UI is still ignored, and only the release of a drag already in progress gets handled.

I'll extend the existing rot_y select test to cover this. It presses on the handle, moves the pointer, hovers Canvas/InspectorUI, and releases there. It should still see a 90° y rotation, 0° x, and the gizmo's rotation matching the box's.